The baseline's reorder statistics are always empty. TotalReorderEvents stays at zero and AverageDaysBetweenReorders is never computed, even when an item's history contains several "ItemCountWasBelowReorderPoint" events. Anomaly rules that rely on reorder frequency therefore have nothing to compare against. The baseline should count reorder events from the item's full history and derive the average interval between them.

CalculateBaseline narrows the history to finalCountEvents and passes that list into CalculateConsumptionStatistics. Inside, the reorder block filters that same list for event types ending in "ItemCountWasBelowReorderPoint". Final-count events are never reorder-point events, so the filter always returns nothing. TotalReorderEvents stays 0, and the branch that needs at least two reorder events never runs.

I'll keep the consumption-rate logic on final counts, since the quantity deltas depend on them, and give the method a second parameter carrying the unfiltered historicalEvents, used only for the reorder filter. The alternative is widening the single events argument to the full history. That would feed non-count events with quantities into the sorted consumption calculation and change AverageDailyConsumption, so I'm keeping the two inputs separate. The method is private, so every call site is in this class. It's worth a quick search to make sure nothing else calls it.

The existing baseline test already mixes two reorder events in with the four final counts. I'll assert TotalReorderEvents is 2 and check AverageDaysBetweenReorders. Shifting the second reorder event by an hour makes the interval fractional, so a rounded value like 2.04 proves the average uses fractional days rather than whole-day counts. The existing consumption assertion of 2 guards against the final-count path changing.